The startup settings code and the model database helpers have accumulated redundant noise. Examples are a `.ToString()` on a value that is already a path string, fully qualified `System.IO` calls where `Directory` is already used unqualified, a `== true` on a bool, and an unused local. There are also pointless null assignments and an empty `finally`. The cleanup should keep behaviour unchanged and make the code easier to read and maintain.

In the constructor, `Application.StartupPath` already yields a string, so calling `ToString()` on it adds nothing. The constructor calls `Directory.Exists` in one place and `System.IO.Directory.Exists` in another, which is inconsistent. The `ModelDataBase` instance is stored in a local `data` that is never read. That constructor probably exists only to create the database file, so I keep the `new ModelDataBase(DataPath)` call for its side effect and drop the variable. In `GetMacAddress`, comparing `(bool)mo["IPEnabled"]` to `true` is redundant. Setting `moc` and `mc` to null just before returning does nothing useful, and the empty `finally` block can go. The catch still returns "unknow", and the first IP-enabled adapter still wins.

In the other file, `ExecuteNonQuery`'s result is converted to a string and parsed back with `int.Parse`. Returning it directly is simpler, provided it already returns an int. I should confirm that signature before relying on it. This is a refactor only. A test should check that the delete and rename methods still return the affected-row count, including 0 for an unknown ID, and that the data directory and database file still get created at startup.